IRS 940 e-files built by the PRPay22 module have two problems. The return header timestamp comes out in a format that is not a proper ISO 8601 UTC timestamp. For a multi-state filer, the multi-state indicator on the 940PR form does not point at the Schedule A document that goes with it. Both can get the submission rejected. The header timestamp should be valid UTC, and the indicator should reference the Schedule A document id whenever Schedule A is present.

The header mapping sets ReturnTs from DateTime.UtcNow.ToString("u"). That format puts a space between the date and the time rather than a "T", so it is not a valid xsd:dateTime. Switching to the "s" sortable pattern and appending "Z" gives a UTC dateTime the schema accepts. Separately, the multi-state indicator inside IRS940_940PR.Item has to carry a reference document id. The right value is the documentId of the generated IRS940ScheduleA. That id only exists once Schedule A has been mapped, so MapMultiState, which runs while the 940PR part is resolved, probably can't see it; that still needs a look. Rather than adding ordering dependencies between member resolvers, I'll put an AfterMap on the ReturnData map, where both parts are finished, and set referenceDocumentId there.

The edge cases are a Puerto Rico-only filer, where Item is a state code and not an IRS940TypeMultiStateInd, and a filer without Schedule A. I guard both with a null/type check so those paths are left alone. The PRPay26 mapping needs the same two fixes, against IRS940.Item1, and its MapMultiState doc comment should be updated. Tests should check that ReturnTs matches the yyyy-MM-ddTHH:mm:ssZ shape, and that referenceDocumentId equals ScheduleA.documentId for a multi-state return with Schedule A.